The mesh-restoring script only finds source meshes that are direct children of its Source transform, so a source mesh nested one level deeper cannot be found. It should match meshes by name anywhere under Source. The shared-script test should cover a nested source mesh too.

RestoreAllMeshes currently looks up each destination child's mesh with Source.FindChild(name), which only checks direct children of Source. The test in SharedScriptTests puts both source meshes, "Seat" and "Wing", straight under Source, while the destination already nests "Wing" inside a "Group". Because of that layout the flat lookup passes, and a nested source would never be tested.

The script change makes the lookup search the whole Source hierarchy through GetComponentsInChildren<MeshFilter> and match on name. The test has to match that. I'll add a "Group" under Source and put "Wing" there, leaving "Seat" at the top level, so both a direct and a nested source are resolved. The test should then check that each destination MeshFilter ends up with the mesh of the same name. One edge case: a name that appears twice under Source resolves to whichever match comes first. A missing name would probably throw, as the old lookup did, so the test keeps every name present.